Two test classes each build a stored process sheet with a copy of recipe 1's four detail lines in their own way. The list tests' private version copies the lines without a fixed order, while the print test repeats the SQL inline. Test setup should be shared and deterministic.

Right now SheetListTests has a private helper that adds sheet 1/"26120001" dated today and copies recipe 1's detail lines with no ORDER BY. PrintTests calls AddSheet for category 2 with a product name and then inlines the same insert-select, but that copy does add "order by ID". These are the same idea written twice, with a small drift between them. The print test depends on the line order on the page, so the ordered copy is the one to keep. I'll move a single helper into the shared Ui module next to AddSheet. It takes the category and the form number, plus an optional product name that defaults to Nothing so it maps to DBNull in AddSheet. It always dates the sheet Today, copies with "order by ID", and returns the new id.

Then both callers change. The delete tests now pass 1 and "26120001". The print test passes 2, "26120002" and "汗布T恤", and ignores the id. The delete tests should still see "1/4" stored. The print test's expected page content shouldn't change.